On the invoice (Rechnung) page, the visibility converter for amounts always returns null. Amount elements never show or hide according to their value. Zero amounts should be hidden and non-zero amounts shown, so the bill screen presents only meaningful figures.

Right now the RechnungUngleichNull converter is only a stub, and both Convert and ConvertBack return null. Any XAML binding that uses it, probably an IsVisible on amount fields like the rebooked sum or the non-cash amounts, gets no usable boolean. Those fields don't react to whether the amount is zero. The intent is that a non-zero amount is displayed.

I'll have Convert cast the value to double and return whether it differs from 0. If the value is null or not a boxed double, the cast throws. I catch that and return false, which keeps the element hidden instead of crashing the binding. I'm not doing a tolerance comparison; the view model's amounts are plain doubles, and exact zero is what "nothing to show" means here. ConvertBack throws NotSupportedException because this is a one-way display binding, and RechnungDatumAnzeigen handles it the same way. Tests should cover these cases: 0.0 gives false, any non-zero (including negative) gives true, and null or a non-double gives false.